A paid BELVAFEN slot spin currently records no reel symbols in its play log. The operator's play-history screen (JogadasTigre) therefore cannot show which figures landed on a logged round. Every paid spin should store its full 3×5 board in the round's log row so the history screen can display the reels as they actually stopped.

In GameController, once startRaffler.StartNew() runs, figures holds the 3×5 board, but nothing passes it to LogJogada, so the slot1..slot15 fields of a Jogadas row stay empty. I'll convert figures into an int[3,5] in row-major order, line then reel, and hand it to LogJogada.instance.slotBELVAFEN. The call goes right after the raffle. The order relative to preBELVAFEN and setLastParmsBELVAFEN still needs checking, so that the reels land in the same pending row. It runs only when freeGameController is not Enabled. Free spins don't open their own paid row, so logging them would probably overwrite the paid spin's reels. I still need to confirm that slotBELVAFEN exists on LogJogada and fills slot1..slot15 the way I expect.

The test loads BELVAFEN with plenty of credits and presses B. If ShowPrizesState comes up it presses B again to take the prize, and it waits until exactly one Jogadas row exists. It then checks that slot(i+1) equals the int value of startRaffler.Current[i/5, i%5] for all 15 cells, which pins the row-major layout. Finally it opens JogadasTigre, waits for one LogRow, and checks that Slot0..Slot8 show sprites named "fig"+value for the first three columns of each line. That proves the history screen reads the stored reels.